When an item has a dropdown edit type ("01"), the combo box always resets to the first option, even if the item already holds a saved value that is one of the options. Reopening or reloading a priced item therefore silently loses the user's earlier choice and overwrites the stored value. The dropdown should show the saved value when it matches an option, and fall back to the first option only when there is none. A secondary concern: layout sizing creates Graphics objects that are never disposed, leaking GDI handles each time controls resize.

In the setup for the "01" edit type, the code splits ValueOption on ASCII and full-width commas, binds the result as the DataSource, and then unconditionally sets cbbOldValue and itemBase.Value to the first option. Whatever was in itemBase.Value before is overwritten before anyone looks at it. That is the cause of the lost selection. cbbOldValue is also the baseline for isTextChanged in cbb_Value_SelectedIndexChanged, so the baseline has to move along with the displayed value. Otherwise restoring a saved value would count as a user edit.

My fix is to capture itemBase.Value before touching anything. I keep the first-option default as it is. Then, if the saved value is non-empty and appears in the bound string array, I set cbbOldValue, itemBase.Value and cbb_Value.SelectedItem to it. I check membership against the DataSource array rather than splitting ValueOption a third time, because that array is exactly what the combo shows. One alternative is to keep the saved value even when it is not in the list. I reject it, because a DropDownList cannot display an arbitrary string. So a value that no longer matches falls back to the first option, which is today's behaviour. The comparison is exact, so a saved value with stray whitespace would not match. That is probably acceptable. A null ValueOption still throws, as the existing comment says. Setting SelectedItem may fire SelectedIndexChanged. I set cbbOldValue first so the handler sees no change, but it is worth checking how the handler treats isDefaultSelected, which is still set to true afterwards.

In SetControlSize, both CreateGraphics calls are used inline and never disposed. I wrap each in a using block and hoist length, lines and titlePoint out as locals. The measurements themselves stay the same.

Tests should cover four cases. A saved value that matches an option, including one given with a full-width comma separator, should be shown, and both itemBase.Value and the isTextChanged baseline should equal it. An empty saved value or one not in the list should yield the first option. Restoring a value should not mark the item as changed.